When the beam spread is shown for 3D beams, the spread does not match the 2D drawing. The boundary and inner spread trees are placed in a frame turned by each tree's own beam angle rather than in the shared scene frame, so they can sit skewed against the main beam. Spread on each leg should follow the 2D rules: the probe spread in the wedge and the piece spread after refraction. Values should use the beamset piece spread, and the drawing should use the spread for the sound mode. Boundaries should look like the wide, round-joined spread lines drawn elsewhere, in the boundary colour.

Today the 3D spread branch of RenderBeamSpread crops each tree with CropBeam3D, then turns each boundary and inner BeamTree3D into a 2D tree through ToSingleIncidenceBeamTree. The frame passed in is ProbeCoordinateFrames3D.RightHandFrameFromXUpZAlongEmitter(bt.Beam.BeamAngle), built from that tree's own beam angle. Boundary and inner trees have different angles by design, so each is flattened in a frame rotated its own way. The fan then comes out skewed rather than spread around the central beam. The traced geometry is probably already in scene coordinates, so I pass CoordinateFrame.OriginFrame() for both collections. The trees then share one frame and line up with the rest of the layer. A per-tree frame looks natural because the builder takes an angle, but that is the bug.

The ray tracer also needs a spread angle for each leg. The 2D code draws the probe spread in the wedge and a piece spread after refraction, and it takes piece spread per sound mode when drawing. I keep that split with two small helpers keyed on RayTraceParameters. When Skip is 1, the leg is still in the wedge and both helpers return BeamSpreadProbe. For the values helper, later legs use BeamSpreadPiece, the beamset figure the 2D values already show. For the render helper, later legs use BeamSpreadPieceShear or BeamSpreadPieceCompress, picked by pm.SoundMode. Both are evaluated at CalculateRefractedAngle of the original tree's beam angle. The refraction finder elsewhere is being moved onto CalculateRefractedAngle at the same time, so one refraction rule serves both.

Boundary styling should copy what UTBeam gives spread trees. CompleteSpreadBeam sets LineStyle and LineStyle2 to width 5, a round LineJoin, and the boundary colour. The existing completeSpreadBeam delegate is invoked on each boundary tree. I still need to check where that delegate is assigned, so it probably ends up pointing at this helper with the right colour. Inner trees keep the faint wide pen, as the existing comment says.

Edge cases: a tree with a Skip other than 1 that is still in the wedge would wrongly get piece spread, so the Skip numbering needs a check. The sound mode only matters past the first leg. A test should check three things. Boundary and inner trees from a beam at a nonzero angle come out symmetric about the central beam. A leg with Skip 1 uses probe spread, and a later leg uses shear or compression spread to match the sound mode. Boundary trees have width 5, round joins and the boundary colour.